On the main form, the branch grid's last column ("Georgia Soil Equation") is never sized to fit its header. Also, when the DO standard is not set by reach, the Allowable DO column on the standards grid stays editable. Both should behave correctly.

The column-sizing loop runs For I = 0 To 7 - 1, so it only reaches index 6. Choose is given eight sample strings, from "BranchXX" through "Georgia Soil Equation", so the eighth is never used and the last column keeps its default width. The fix is to make the loop run 0 To 7. Before that, I need to confirm the grid really has at least eight columns at this point, or .Cols(7) will fail. I am keeping the Choose and MeasureString approach and the 10 percent padding as they are.

In the standards setup, the row is built on fgStandards, but the read-only call goes to fg. That is a different grid, probably the branch grid, so its column 2 is locked and Allowable DO stays editable. Calling fgStandards.SetReadOnlyColumn(2) fixes this. A test should check three things: Allowable DO is read-only for every type except doByReach, it stays editable for doByReach, and column 2 of the other grid is no longer affected.